On devices whose locale uses a decimal comma, the energy level is saved to PlayerPrefs as something like "1,5". It then reads back wrongly or fails to parse. The energy level should always be stored with a dot, so it survives save and load on any locale.

When the shop's start button is pressed, this code saves the upgrade levels to PlayerPrefs as strings. energy_level is a float, so calling ToString() on it with no arguments follows the current culture. Under something like de-DE that writes "1,5". The reader in shop_button_energy_s parses it back, and the stat screen writes the same key after a level ends. So a comma locale breaks the value wherever it is written. The other keys here are probably whole numbers, so they are not affected. I format energy_level with CultureInfo.InvariantCulture at this call site and in the stat screen's writer. On the read side, the parse also needs to accept the dot without relying on the current culture. An explicit format per call is better than forcing a culture on the whole app, because it leaves the player's display locale alone.

A test should set a comma culture, play a level starting from energy_level=1.5, and then assert that the stored pref is exactly "1.5".